When a reader is created, its hardware version is queried from the device twice. For the M56 A7 four-antenna type, this happens once to pick the module, and then again to record the hardware details on the reader. The duplicate query slows connection and can disagree with the value used for the choice. The hardware should be detected once per connection, and that single result used throughout.

In the reader creation routine, HardWareDetector.GetHwVer(uriString) runs inside the M56_A7_FOURANTS branch to decide between ARM7M5eReader and other module-specific readers. Then, in the try block, it runs again to fill rd.hwdtls_. That costs a second round-trip to the device. If the two reads ever differ, the stored details could describe a different module from the one the reader class was chosen for.

I'll call GetHwVer once at the top of the method, next to rt, and reuse that result both in the module check and for hwdtls_. Doing it before the type dispatch means every reader type now queries hardware before construction, which is no more than before, since all paths already ended in the try block's query. The catch is that the call moves out of the try. A failure in GetHwVer now escapes before the existing handling, so I need to check whether that catch does cleanup or wraps errors callers rely on. A test should confirm GetHwVer is invoked exactly once per creation and that hwdtls_ matches the module used for selection.